The offline (disconnected) data provider no longer lines up with the shared contracts. Its workflow-queue and folio methods still declare user groups and documents as `Meldanix.Common.IUserGroup` and `Meldanix.Common.IDocument`. The rest of the code now expects those types from the `Meldanix` namespace, so the provider cannot serve as the shared provider interface, and probably does not build. I want these method signatures to match the contract again, with no change to what the methods return or throw offline.

Four members spell out their element types in full with the `Meldanix.Common` prefix: `GetWorkflowQueueUserGroups`, `GetWorkflowQueueDocuments`, `GetUserGroupsForFolio` and `SetFolioUserGroups`. The surrounding work moves shared types to the plain `Meldanix` namespace; the session class, for example, now writes `Meldanix.ClientPrivilege` and `Meldanix.ConfigurationRight`. So the interface this class implements probably declares these members with `Meldanix.IUserGroup` and `Meldanix.IDocument` now, and the old signatures no longer satisfy it.

I keep the full qualification and only change the prefix to `Meldanix.`. I don't switch to short names behind a using directive. If a `Meldanix.Common.IUserGroup` still exists alongside the new one, a short name could become ambiguous or resolve to the wrong type. Spelling it out also matches how the session class handles its own types. Inside `GetUserGroupsForFolio` the local is declared with the bare `IUserGroup` and filled from `UserGroup`. Lookup from this class's namespace walks up through the enclosing namespaces to `Meldanix`, so that name probably already means `Meldanix.IUserGroup`. I still need to confirm that `UserGroup` implements it and that the groups obtained from the `Folio` convert cleanly.

Behaviour stays as it is. Non-system folios and unknown IDs still give an empty sequence, and `SetFolioUserGroups` still throws `NotImplementedException` offline. Callers that pass or receive the old `Common` types will need a look. A test should pin down that the provider compiles against the interface. It should also check that a non-system folio yields no groups and that setting folio groups still throws.